The application's start sets up the services container without the command-line arguments, the debug settings or the plug-in state. Code that needs to know how the program was launched, whether it runs as a plug-in, or which debug features are on cannot get them. The start should supply all three.

In ApplicationBase the start builds the container's initialization object. It sets the event aggregator, an ApplicationDispatcher around the WPF Dispatcher, and the WindowHelper, then assigns the container to IOContainer.Instance. Services that now expect an arguments provider, a debug settings provider and a plug-in helper probably get nothing from this start. So I fill those three slots here, where the rest of the environment is already wired.

The arguments come from Environment.GetCommandLineArgs(). I skip the first entry because it is the executable path; otherwise the catalog-extension and notification-launch checks would see it as an argument. The URL id is the lower-cased ResourceAssembly name followed by "://". Debug settings get a fresh DebugSettingsProvider, whose feature flags start off. The plug-in slot takes the shared PluginHelper.Instance, not a new object, so the container and any other code that uses the instance agree on plug-in mode and export state. This needs System.Linq and the Common.Plugin and Common.Settings.Trace usings. A test should check that Args excludes the executable path and that the container's PluginHelper is the same object as the singleton.